The chart-related API routes stop resolving chart panels. This affects analyse tools, templates, indicators, drawing tools and time frame. When a panel is looked up by its GUID, the routes check for the old ChartPanel type. The advanced chart panel that the app now hosts does not match that check, so every call returns PanelNotFound or cannot be used on the current charts. These routes need to find and act on the advanced chart panels so that external clients can use them again.

Today the shared analyse-tool helper takes a ChartPanel in each of its entry points: GetAnalyseTools, ClickAnalyseTool, CreateTemplate and ExecuteTemplateCommand. Each route handler finds its panel with WindowFinder.FindPanel and pattern-matches or casts the result to ChartPanel. The charts users actually open are App.Panels.AdvancedChartPanel2, so that check probably fails for them and the handler returns PanelNotFound. The helper's signatures also pin every caller to the old type, so the handlers can't move to the new type unless the helper moves with them.

I'll change the parameter type in all four helper methods to App.Panels.AdvancedChartPanel2. I'll also switch every route's type test or `as` cast to that type: indicators, the two Get routes, ActionAnalyseTools, ActionTemplates, AnalyseTools, TemplatesSection, DrawingTools, DrawingToolsSection, Templates, and the time-frame route. I could add a common interface or accept both types, but the handlers only call members the new panel has to provide: AnalyseToolsMenu, ProcessCommand, Chart, ToolBarPanel, and use by ChartTemplateMenu. I still need to check that AdvancedChartPanel2 exposes each of these with matching behaviour, and that ChartTemplates.ChartTemplateMenu has a constructor that takes it. Going straight to the one type also keeps each lookup at a single check.

Elsewhere, the panel code's high/low list is changing from GridItem to ITableItem, which probably comes from the same move to the new panel's table model. The edge cases stay as they are. A null param or missing GUID still gives UseCorrectParameters, ClickAnalyseTool still rejects buttons outside 0–2, and ExecuteTemplateCommand still returns false for an unknown template name. Tests should open an AdvancedChartPanel2, call each route with its GUID and expect success, not PanelNotFound. They should also check that an unknown GUID still yields PanelNotFound.